Some local variable and parameter names in the tree event handlers are cryptic or misleading. Examples are a two-letter quest-type variable and a TreeBackToMap handler parameter named as if it were a decor object. Rename them to say what they hold, with no change in behaviour.

In the tree quest handler, each nonzero tile bucket is turned into a quest type. It takes the key's offset below ItemColor.any and counts that far down from TreeQuestType.SmashBlue. The result sits in a local called qt, is passed to _dataController.QuestProgress along with tiles[key], and then the bucket is reset to zero. The name qt tells a reader nothing next to that dense cast. Calling it questType makes it clearer, and the comment already explains the mapping. I leave the arithmetic and its ordering assumption alone, because this is a readability pass only.

In the same spirit, the TreeBackToMap handler's parameter is named decor, which is wrong. I rename it to @event, since event is a C# keyword and needs the escape. The parameter isn't used in the body, so the rename is safe. Other handlers probably deserve the same check. Nothing should behave differently, so existing quest-progress tests should pass unchanged and a compile is the main check.